Particle effects that set a maximum particle count misbehave in two ways. For a globally shared effect, or on the first unshared play, the emission throttle reads a particle system field that may be null or stale, so the throttle can crash or read the wrong system. Separately, unshared particle systems that finish emitting and empty out are dropped without being disposed, so their resources leak. Throttling should use the correct system, and finished systems should be released.

The cap throttle scales `emissionScale` by one minus the ratio of `_sps.ParticleCount` to `Rules.MaxParticleCount`. The existing comment admits `_sps` is only assigned by an earlier unshared play or by PlayContinuous. So with `ParticleEffectSharing.Global` the count comes from the wrong system, and on a first unshared play `_sps` is null and the access fails. My fix picks the system explicitly. For global sharing I look it up through `Sim.SharedParticleSystems.Get` with the same def, bucket, real-time and back-buffer arguments the rest of the code probably uses. Otherwise I use `_sps`. If the result is null I skip throttling, which is reasonable because an empty or absent system has no particles to throttle against. I still need to check that `Get` is a lookup that does not create a system, or that creating one here is harmless.

In the after-update handler, when `_pe` is null and the system is empty, I unhook the handler and null `_sps`, but the system is never disposed. I keep a local reference and queue the dispose with `Sim.EnqueueNonDeterministic`, not calling it directly, because we are inside that system's own update callback. That matches how switching updating off is already queued. Tests should cover a global effect with a cap, a first unshared play with a cap not throwing, and a finished unshared system getting disposed.